The field on EntityLink that records a link's slot in the registry's collection is named EmptySlot, which misleads readers into thinking it marks an unused slot. It should be renamed so the name says what it holds, with behaviour left unchanged.

In the registry, Link stores the index returned by this.links.Add(link) in link.EmptySlot. Unlink releases that index and resets the field to ushort.MaxValue. The cleanup loop does the same for links where IsLinked() is false. So the field is the link's position in the registry, with ushort.MaxValue meaning "not registered". The name EmptySlot suggests the opposite, and it sits next to SlotIndex on EntityLink, which makes the confusion worse. I'm renaming it to RegistrySlot on EntityLink, keeping the ushort.MaxValue default, and updating every use in the registry.

This is a pure rename. The Add and Release calls, the sentinel value and the i-- in the loop all stay exactly as they are. Other code may still refer to EmptySlot, so I need to search the project for remaining references. The compiler should catch any I miss. No new test is needed beyond the existing ones passing. A sensible check is that after Unlink, and after the cleanup loop removes a link, RegistrySlot reads ushort.MaxValue.